In the genre tree's add and edit handlers the local variable names do not match what they hold. In the edit handler, a variable named `link` holds the genre's stored parent, and `folder` holds the link the user enters. The add handler calls the same parent value `typeid`. A code comment also calls the parent a "link". This makes both handlers easy to misread, and a future edit could easily pass the wrong value. The names and the comment should say what each value is, with no change in behaviour.

Both handlers gather a genre's fields and pass them to `ClassWORKGenre.saveToDBF`. The add handler passes the selected node's Tag as the fifth argument and calls it `typeid`, although it is the parent the new genre goes under. The edit handler reads the current values through `getAllDataGenre`. The fourth out parameter goes into a variable called `link`, and the comment says "the stored link is passed back unchanged on save". That value is then passed as the fifth argument of `saveToDBF`, which is the same slot the add handler fills with the parent. So `link` holds the parent, and `folder` carries the value from `f.user_Folder`. The names are swapped compared with the data, which is a trap for whoever edits this next.

I will only rename locals and leave every call's argument order as it is. The parent value becomes `parentID` in both handlers. The user-entered value becomes `link`, and the comment is reworded to say the parent is passed back unchanged. I am not renaming the form's `user_Folder` property, because other code probably uses it. That property would need its own look first. Renaming the method parameters of `ClassWORKGenre` is also a separate step. The same kind of cleanup is going on in nearby files, such as clearer node and array names and `ChannelType` instead of bare numbers. This rename fits with that work.

Behaviour must stay the same, so a test should pin it down. Adding a genre under a selected node should store that node's Tag as its parent. Editing a genre should keep its parent and save the new name, link, icon and password. Any swapped argument would show up as a genre that moves to a different parent or loses its link.